In the report tab, clicking the favorite star on a warning changes the flag only in memory. Nothing is written to the report or map, so the mark is lost on reload. Users also cannot mark several warnings at once from this tab. The grid lets them set a status and comment for every warning in the same folder or with the same diagnostic code, but the report tab has no such action.

Wanted: a favorite toggle that is saved right away. Wanted too: the folder-wide and code-wide marking from the report tab, saved and confirmed to the user, so markup done here persists like markup done in the grid.

Right now `OnClickFavorite` is a synchronous method. It calls `warning.ChangeFavorite(!warning.Favorite)` and, if that reports a change, tells `WarningsManager.NotifyWarningUpdated`. Nothing calls `saveFunc`, so the favorite lives only in memory. I'll make the handler async. Its condition becomes: the change happened and `saveFunc(GridSaveOption.JustSave, false)` returns true. Only then is the update announced. Because the `&&` short-circuits, no save is attempted when nothing changed. The markup binding should accept a Task-returning handler, but I want to check how the star is wired.

For bulk marking I don't want to write new selection logic. `PVSGridCommentDialog` from the PVSGrid components already takes the report state, the full warning list, an initial status, and either a path or a code. It returns the matching warnings together with the chosen status and comment. I'll request that dialog through `dialogService` and pattern-match its result as a tuple of warning list, `WarningStatusType`, and string. If the dialog is cancelled, or the result has a different shape, I return without doing anything. For each matching warning I call `ChangeStatus` and `AddComment` under `userContainer.UserName`, then save once. The success snack uses the localized count message and appears only when the save succeeds. `NotifyWarningsUpdated` runs either way, because the in-memory warnings have already changed and the views have to show that.

The folder has to be in the form the dialog compares against. I'll get the normalized file path with the same `GetNormalizedFilePath` inputs the tab uses elsewhere: source tree root, base path, and whether a map is loaded. Then I take its directory, normalize it with `AtlasUtils.NormalizePath`, and make sure it ends with a single `/`. A warning with no file gives an empty or null directory, and that becomes null so the caller can hide or skip the folder option. I still need to check that `NormalizePath` copes with a null input.

The menu entries that call this still need to be wired in the tab's markup, and the UI namespace import has to be added. Tests should pin down three things. A favorite toggled in the report tab should still be there after the map is reloaded. Marking by folder should change every warning under `src/` and leave the others alone. Marking by code, for example V547, should change only the warnings with that code. Each affected warning should carry the comment and the author.